Levelling ground is only possible through the chat command, where the loop lives inline, so tests and other debug tooling cannot flatten an area or reuse that logic. Placing an object also needs an exact 3D position, so a caller that only knows an (x, z) column must work out the ground height itself. I want levelling of a rectangular area, plus placing an object on the ground of a given column, available as shared debug helpers, with a way to level in the background and tell the player when it is done.

Today the levelling command works out the ground height from the user's feet, then walks each column of the width-by-depth area centred on them. It deletes every block above the ground, fills upward from the column's top block (clamped at 0) up to and including the ground row, and then sets the ground block again. That last write repeats the fill loop's final one. The placement helper takes only a Vector3i, so spawning onto terrain means computing the height first.

I'll move the column loop into the object debug utility as a static method that takes a size, a corner and a block type. The corner's y is the height to stand at, so the ground sits one below it. The fill loop will stop just under the ground row, and the explicit ground write finishes each column. That way every block is written once. Checking the old `<=` against the new `<` matters here, because with `<=` the ground row would be written twice. The command then reduces to converting the user's centred area into a corner, and it keeps its own message, which includes the height. I'm adding a Vector2i overload of Spawn that resolves the position through GetTopGroundPos. Tests can then drop objects onto a column and assert the resulting height. I'm also adding an async wrapper that runs the levelling on a task and messages the player afterwards, tolerating a null player. Whether world edits are fine off the main thread still needs a look.

Tests should pin the column-based spawn landing on top of the ground: with terrain at the right height, the object spawned at (14,14) ends up at y 11. A levelling test should check that each column's top block is at groundY and of the requested type, with nothing above and no gaps below.